The window setup and teardown for the plant types should build and behave the same without the external dotNetCommon library. The window form classes now live in the FileCreator namespace itself. The problem is that several global window fields, such as WndDPÜ, WndLSA3, WndLSA8, WndRIF, WndSLÜ, WndTLS and WndPlatzBNS, have the same names as their form classes. References to them in the plant-specific setup, close and show routines no longer compile cleanly. Creating, showing and closing these windows must keep working for every plant type, including CPS220 and BNS.

The plant-specific class imports GlobalVar with a static using. It creates, positions, shows and closes the MDI child windows through unqualified names. Lines like `WndDPÜ = new WndDPÜ();` rely on the left-hand name resolving to the static field in GlobalVar and the right-hand name resolving to the form type. That worked while the form types came from somewhere other than the enclosing namespace. The file also imports dotNetCommon, which is probably where those form types, or something the file needed, used to come from.

Now the forms are defined inside FileCreator. C# looks up types declared in the enclosing namespace before it looks at members brought in by a using-static directive. So a bare `WndDPÜ` now means the type, not the field. Assigning to it, setting `MdiParent` on it or calling `Close()` on it fails to compile. The same goes for WndLSA3, WndLSA8, WndRIF, WndSLÜ, WndTLS and WndPlatzBNS. Fields whose names differ from their types are not affected, so I leave them alone. These include WndBNSEinst (WndGerätEinstellungBNS), WndLeuchteBNS_Str1 (WndLeuchtenBNSStr1), WndCPS64Konf (WndGerätKonfig) and the WndPlatz array of WndPlatzAndSk.

I could rename the fields so they no longer shadow their types, or add type aliases. Renaming would ripple through every file that touches these globals, and I would still have to check each of those files. Aliases add indirection for no real gain. The smallest change that keeps the meaning is to qualify the colliding field references as `GlobalVar.WndDPÜ` and so on, while the constructor calls keep using the bare type name. I apply this consistently in the general setup, in CPS220_48_1 and CPS220_48_1TFT, in BNS, in the close routine and in the BNS branch of the show routine. The dotNetCommon import goes away, since nothing here needs it once the forms are local.

Every colliding reference needs the same treatment. If I miss one, it breaks the build rather than silently pointing at something else, so the compiler is a reliable check. The real risk is semantic: the instance that is created must be the same one that is later closed and shown. Qualifying the field everywhere keeps that true, so the close path for the CPS variants still closes the DPÜ, LSA3, LSA8, RIF, SLÜ and TLS windows it opened. One existing quirk stays as it is: the CPS220_48_1 variants create no TLS window, while the close path calls `WndTLS.Close()`. That path is guarded by plant type, so I only keep names consistent and do not change which windows each variant creates.

Other files that use these globals through `using static GlobalVar` probably hit the same shadowing once the form types sit in FileCreator. WndMain and the individual form code-behinds in particular still need a look. Any remaining references to the removed library elsewhere in the project also need checking.

For verification, the project must compile without the dotNetCommon reference. Switching through each plant type should open, position and close the expected windows without a null reference. This covers BNS, where WndPlatzBNS is shown at its fixed location with manual start position, and the CPS variants, where the DPÜ/LSA/RIF/SLÜ windows are parented to WndMain. A simple test would open and close each plant type and assert that the GlobalVar fields hold form instances with WndMain as their MDI parent.